The v2 rail inspection app can load a project and its videos, but there is no main window to drive it. A user cannot create, open, save or configure a project. They also cannot step through the videos, or see the stripes and measures found on each frame.

I want a main window that does all of this and keeps going when something fails. It should show which video is open (for example "[1/2]"), the file name and the current time in that video. Measures should be coloured by pass or fail, and a slider should seek within the current video.

The namespace already holds the v2 project model. That includes the video bookkeeping that sets AbsStartFrameId and AbsEndFrameId from an id and FrameCount. The designer layout for the main form declares the controls: lbVideo, vidProgress, imgView, logView1, and the round buttons from btNew through btLastVideo. What is missing is the code behind them. Without it the form has no constructor logic and no handlers, so nothing reaches Global.Prj. I am writing that partial class next to the project types. Its method names have to match the designer wiring exactly, because the tests call ShowFirstFrame and the click handlers by name through reflection.

At startup the form hooks a LogViewLogger to logView1, initializes the library without plugins, and creates and initializes a fresh ProjectData. Closing asks for confirmation. Only if the user agrees does it terminate the library; otherwise it cancels the close. Showing a frame has three layers. ShowFirstFrame rewinds to the first video. ShowCurrentFrame grabs the current frame, updates the label and the progress bar, and then calls ShowResult. ShowResult runs Processing.Inspect on the frame and draws onto a copy: each stripe's ROI, the stripe plot and its name in lime, and each measure as a line with "name: value unit" text, lime if OK and red if not. I clone the captured frame before storing it in Global.CurrentImg, since the capture probably reuses its buffer. I draw on a second clone so the stored image stays clean for re-inspection after a settings change.

There are several edge cases. With no frame, ShowResult clears the view and returns. With no open capture, the label stays empty and the progress bar is left alone. Progress is FrameIndex times 100 over FrameCount, with the count clamped to at least 1 so an empty video cannot divide by zero. Next Frame advances within the video while FrameIndex is below FrameCount minus 1; at the last frame it moves to the next video instead. The slider does nothing without a capture; otherwise it passes the new value as a frame position. Every button and slider handler catches exceptions and logs the message rather than crashing the UI.

Settings need care. I remember VideoDirectory before showing the property dialog. If the user cancels, nothing happens. If the directory changed, I set ShouldReinitVideo. I read that flag before calling Init, since Init probably consumes or resets it. Then a reinit rewinds to the first frame, while an ordinary edit, such as an ROI or a measure limit, only redraws the result on the frame already captured. That is cheaper, and it keeps the user on the frame they were looking at. New, Open and Save are plain: reset the project, read JSON from the open-file dialog, or write JSON to the save-file dialog. An empty path means the user cancelled.

The `using Abeo.Time` directive looks unneeded in this file once the form code sits here, so I am dropping it. The compiler will confirm that nothing still relies on it. The ROI name selector dialog elsewhere should list Global.Prj's ROIs when a v2 project exists, so that dialog changes as well.

Tests should pin down what the user sees. After settings, both videos are listed and calibration is reported. The first frame is 640 wide, and the label contains "[1/2]" and ends with "00:00:00.000". Navigation and the slider should move through videos and frames, including the rollover from the last frame of a video. The head-width measure should fail on the frames where the rendered head is low and pass elsewhere.